The camera-follow LateUpdate in `teste` runs each axis's lerp result through a shared scratch variable, `num`, that gets reassigned between axes. That makes the smoothing step harder to read than it needs to be. I'd like it rewritten to read directly, with the follow behaviour exactly as it is now.

Right now LateUpdate computes a Mathf.Lerp from the current x toward target.position.x plus xOffset and stores it in num. It copies that into a Vector3 and writes the vector back to thisTransform.position, then does the same for y with yOffset. The temporary adds nothing, and reusing one local for two meanings hides the fact that each axis is just "lerp and assign". I will assign each Lerp result straight into position.x and position.y.

Order of evaluation matters here. The y lerp has to read thisTransform.position after the x write has been applied. It still does, because the y lerp reads thisTransform.position directly and is evaluated after the x write. So x is written first, then y is computed from the updated position, and behaviour is unchanged. I am keeping the two separate transform writes rather than merging them into one, so that this stays a pure readability change. A test should check that for a fixed deltaTime, smoothTime and offsets, the camera position after one frame matches the old values.